When a wait form is already showing and another caller opens one, that caller's callback gets a null SSM, and OpenSSM2 returns null too. Every caller then has to guard against null before it can update the caption or close the form. Nested or repeated calls should instead get a usable SSM that works on the same shared splash manager.

Both OpenSSM_Async and the second opener near line 108 build an SSM only inside the branch where SplashScreenManager.Default is null. That branch creates the SplashScreenManager and wraps Default. When Default already exists, ssm stays null. The null is then passed to act or returned, and the existing comment says callers must handle that. It is a trap. A caller that runs while another wait form is up gets nothing to work with, even though the shared manager is right there.

The simplest fix is to leave the creation branch alone. After it, when ssm is still null, I wrap the existing SplashScreenManager.Default in a fresh SSM. I don't want to move the SSM construction out of the if: keeping the creating path unchanged makes the intent clear, and the fallback covers only the reuse case. I also rewrite the comment so it no longer promises null. A second SSM over the same manager means either holder can close the shared form. Whether close or dispose logic in SSM should treat non-owning wrappers differently still needs a look. Callers that check for null may now be dead code and could be simplified. A test should open twice in a row and assert that both the act argument and the return value are non-null and share the same _SplashManager.